In the string parameter lookup, the loaded table is held in a variable named `array`, and the lambda parameter is named `text`. Neither name says what it holds, which makes the lookup harder to read. The locals should be renamed to say what they hold, with behavior unchanged, matching the clean-up of vague names elsewhere in the project.

The lookup in ParameterStringData loads the table through TeldatiaModuleManager.dataModule.LoadSourceData<ParameterStringData>(). It returns string.Empty if the table is null. Otherwise it takes the first row whose enumName equals the key and returns that row's value. The local is called `array` and the predicate parameter is called `text`, though each element is a parameter row, not text. That is misleading for anyone reading the Where clause. The same pattern sits in ParameterData's lookup, which I'm renaming the same way (`parameters` and `parameter`) so the two stay parallel.

This is a pure rename. The null check, the first-match-wins rule for duplicate enumName rows, the empty-string fallback and the fact that the integer key field plays no part in the lookup all stay as they are. Only these locals change, so no callers are affected. A test only needs to confirm that known keys still return their values, and that a missing key or a failed table load still returns an empty string.